In the wavelength calibration scan routine, the local variable that holds the wavelength where the smallest 7IDA4 reading occurred is called fBestWavelenAll_YMaxValue. Its name suggests a maximum signal value, which is misleading. A comment has to explain that it is really a wavelength at the minimum. Anyone reading or maintaining the scan loop, or the calls that pass results to ShowNewCaliWavelen, can easily mix it up with fYMaxValue or fBestWavelenAll_YMinValue. I want the name to say what the variable holds, with no change in behaviour.

Right now the routine declares fBestWavelenAll, fYMaxValue, fBestWavelenAll_YMaxValue and fBestWavelenAll_YMinValue together. The last two start at 9.99999999999999E+14 so that the first reading always replaces them. In the inner sampling loop, when fBestWavelenAll_YMinValue > fPower, the code stores fPower as the new minimum and stores fWavelen[j] in fBestWavelenAll_YMaxValue. So that variable is the wavelength of the minimum reading. The "YMaxValue" suffix is simply wrong. Part of the comment above the declaration exists only to warn readers about this, which shows the name causes confusion.

The fix is a pure rename, and I'll call it fYMinWavelen. I considered a longer name that keeps the fBestWavelenAll_ prefix. That prefix is already used for fBestWavelenAll_YMinValue, a signal value, so keeping it would blur the line between "best wavelength" and "value at the minimum". fYMinWavelen pairs naturally with fBestWavelenAll_YMinValue: one is the power, the other is where that power occurred. I'll cut the comment down to say what the variable is. The part explaining that the name is misleading is no longer needed.

Every use has to be updated together. That means the declaration, the assignment inside the fPower comparison, and the three ShowNewCaliWavelen calls. Two of those calls are on the BlnISWStopCommand early-return paths and one is at the normal end of the scan. It stays as the first argument in all three calls, so nothing moves position. The initial value stays 9.99999999999999E+14. That edge case is unchanged: if no reading is ever taken, this sentinel is still what gets passed on, so ShowNewCaliWavelen sees exactly what it saw before. I'll search the file for any remaining reference to the old name, because a missed one in the stop path would either fail to compile or, if there is another variable of that name in scope, silently bind to the wrong thing. ShowNewCaliWavelen's own parameter names probably deserve a look as well, to check they don't repeat the same confusion.

Since behaviour should be identical, a test only needs to fix the outputs in place. Feed a known sequence of readings with a single clear minimum and check that the first argument passed to ShowNewCaliWavelen is that minimum's wavelength. Do this both for a full scan and for one ended early by BlnISWStopCommand.